Starting a grid recording before any data-log folder has been chosen goes wrong: the data-log path cannot be built, so the recording never properly reaches the recording state. The recording should start normally, and its data log should go to the program's own log folder.

When a recording starts, DataLogger builds the log file name by combining logDirectory() with a timestamp such as "20250503_140509.csv". The folder comes from the DataLoggingVM's Directory, which is null until the user picks one. Path.Combine throws on a null argument, so the start fails. Probably that exception reaches the recorder and keeps it out of the Recording state. I could skip logging when there is no folder, or refuse the start. But the user expects a log either way. The simplest fix is a fixed fallback, a relative "./log" held in a constant, used only when logDirectory() returns null. A chosen folder still wins.

The relative path resolves against the current working directory. I need to check whether StartLogging creates the folder if it does not exist yet. An empty string from the delegate is not null, so it would not trigger the fallback. The test should start a grid recorder whose folder delegate returns null. It should assert that the state becomes Recording and that exactly one file is logged, in Path.GetFullPath("log").